The Uidai trace tests check the texts of the message boxes the job shows by reading them from a captured list of answered boxes (`_messages`). That is not a dependable record of what the program told the user. The tests should instead confirm from the job's own output that "File Downloaded..." appears on a successful Aadhaar zip download and that the no-mobile-number message appears on failure. They should keep running on Indian time and should leave the environment as they found it.

The Uidai tests set TZ to Asia/Kolkata in the constructor and restore the old value in Dispose. They assert on `_messages`: for the download case they join it with " | " and look for "File Downloaded...", and for the no-mobile case they check "Aadhaar number does not have mobile number." against the list. Whether that list really holds every box's text depends on how the boxes get captured and answered, which still needs a look. That dependence is what I want to remove.

Mono can trace calls to System.Windows.Forms.MessageBox:Show. With the options "--debug --trace=M:System.Windows.Forms.MessageBox:Show" in MONO_ENV_OPTIONS, the call and its arguments go to the process output, so the box text lands in `r.Output`, which the test already has. I'm doing the same in the mail tests and the browser job base class, so every test reads box texts the same way. I prefer this to extending whatever fills `_messages`. Because the variable is set in the constructor, the spawned job inherits it. Dispose has to put back the previous value, including null, the same way TZ is handled, so other test classes don't run with tracing on.

The two assertions become Contains checks on `r.Output`. The file and zip-entry checks stay as they are. A test should pin down that both messages appear in the output. The timeout check should keep `r.Output` as its message so failures stay readable. `_messages` probably becomes unused here and may be worth dropping later.